When the search index database isn't ready, file search returns nothing at all, even for folders the engine has already scanned. Search should fall back to those scanned folders, matching file names case-insensitively, so users get results before the index is available.

In SearchText, if bDB_OK is false the method simply returns. The RecentList fallback branch further down, which would search the folders that Initialize scanned, can never run. The fix is to drop that early return so that a missing database falls through to the RecentList path. I considered other ways to gate the fallback, but the branch already exists, so letting control reach it is the simplest route. While I'm here, the filter that drops "~" and "$" entries checks the full path. That only catches paths starting with those characters, not office temporary files, so it should check Path.GetFileName instead.

The test uses LocalFileEngin with no database and two files in a folder read with ReadFolder at TopDirectoryOnly. Searching "PLAN" in upper case should return only plan.docx, and bDB_OK should remain false. Case-insensitive matching probably lives in the RecentList search, and I still need to check that.